While a player drives the rocket car, the beetle it stands in for is hidden and made kinematic but stays physically present: it keeps its colliders and sits where the car is. Anything that looks for the ground at that spot can hit the invisible beetle instead. A boost pad dropped under the car, for example, can end up resting on it rather than on the floor. The hidden beetle should be fully out of the world's way for as long as the car is in use, and unloading or leaving must give it back exactly as it was. The end-to-end job tests should also prove behaviour a player would notice rather than checking labels.

Right now the avatar lease turns the beetle kinematic and switches its renderers off, and the state dump reports that as "kinematic=true renderers=off". The colliders are never touched. The beetle is kept at the car's position (the driving test even compares the two vectors), so a solid but invisible body follows the car around. When a pad is spawned beneath the car, whatever places it probably finds the beetle's collider first, and the pad floats instead of lying on the floor at y 0.

My fix is to switch the beetle's colliders off while the lease holds and back on when it ends, alongside the renderers, and to report this in the state line as "colliders=off" or "colliders=on". The code suggests another route: park the beetle somewhere away from the car. I don't want that. Its position is what other clients and the game's own systems follow, so moving it would trade one fault for another. Changing collision layers would also work but spreads the concern further. Disabling the colliders mirrors what is already done for renderers and is just as easy to undo.

The driving test now expects the beetle line with "colliders=off". That line already embeds the car's position to two decimals, so I can drop the separate exact vector comparison. The pad test gains a check that the pad's y is within 0.05 of zero, noting that it rests on the floor and not on the beetle. Both unload paths, an explicit unload and a host whose cars are gone, must show "kinematic=false renderers=on colliders=on". That matters because a beetle left without colliders would fall through or pass through the arena after the mod lets go.

While in these tests, I want a few to prove real behaviour. The refill and reset test currently boosts and then checks boost and a zero rotation. A car that was never tilted would pass the rotation check whether reset works or not. Instead I make it jump with E held for an air roll and let it settle. The roll component of rotation then has to be between 20 and 340, meaning it is actually on its side or roof. Refill must bring boost to 100 while leaving that pose alone. Only Backspace must bring the rotation to zero. This separates the two actions cleanly.

The preferences test edits the file to rebind forward to U and then only reads the menu label. I replace that with holding U for a second and requiring the car to advance more than 2 along z. This proves the live binding actually reloaded. I also drop the assertion that the camera distance isn't saved before the wait. It races the save and says nothing a player cares about.

Elsewhere, the test Player's Run should fail on any "[Host] [ERROR]" line. An exception escaping the mod, say from toggling colliders on a destroyed beetle, would otherwise scroll past while the host carries on. The old unit lease test that built a bare beetle by hand would need updating for colliders. It overlaps with the job tests now, so it can go. I still need to check that the lease collects every collider on the beetle's children, not just the root.